When a dialogue line's speaker id has no matching row in the character name table, the game should still show the line, just without a speaker name. It should not throw or break the dialogue, because data typos or missing rows should not stall play.

In DBRoader, GetCharName returns an empty string for a null or empty id. Only a UnityException from the table lookup is caught and logged. A speaker id that has no row probably raises some other exception type, such as a key-not-found or null dereference. That exception escapes the UnityException filter and breaks the dialogue display. Widening the catch to Exception keeps the existing behaviour: log through Utility.LogError and fall back to the empty string. Special-casing one exception type would likely miss whatever the lookup actually throws, so I prefer the wider catch. The doc comment also has to change so that it says an id with no row is logged and yields the empty string.

The test starts a new game and points E_6's Name_ID at "nobody". It enters the zone and holds D for 30. It then asserts three things: the next line still carries Text2 "You can leave with Q.", the line has no "Name:" part, and Engine.exceptions is empty.